The Android client no longer builds against the updated AccessPoint API models. Several relationship kinds the client relies on are now named differently, and the user-id type uses different casing, so the recipient-picking, member-editing and invitation code refers to names that no longer exist. Bring the client in line with the current API so it compiles again. Phone-book imports, school contacts, friends and group-chat members must keep behaving as they do now: shown correctly, removable with the right confirmation text, and invited the right way.

In this activity, a school contact the user adds is tagged with `APIRelationshipVia.FamilyTrustOnTeacher`. A number typed in or picked from the phone book is tagged `PhoneBook`. `Refresh` relies on the `PhoneBook` tag to render a recipient as an `ImportedUser` instead of looking it up in the local user cache, and the removal prompt switches on `FamilyTrustOnStudent`, `FamilyTrustOnTeacher` and `PhoneBook` to pick its text. The API enum now calls these `Parent`, `PartnerContact` and `Unknown`, so the fix is mostly mechanical. The same kind of rename hits other files: `Friendship` becomes `Contact`, `MobileNumber` becomes `Mobile`, `ChatGroup` becomes `ViaChatGroup`, and `UidType.USER` becomes `UidType.User`.

I map each old name to its new counterpart and leave the logic alone. I don't add a client-side enum, only a `using` alias for the API type in one model file, because the rest of the app already passes the API type straight to the server. The choice for imported numbers needs care. I tag them `Unknown`, because that is the value the `Invitation` conversion already handles with a name-based invitation. Imported entries then flow through as plain names, which is probably what they need, but that path is worth a check.

The catch is that `Unknown` is a generic value. Any recipient that arrives with it for some other reason would be shown by `Refresh` as an imported entry and get the imported-item removal text. It is probably worth checking that nothing else produces `Unknown` members in this list. Tests should cover four things: a manually entered number appears as an `ImportedUser`, a school contact shows the user's display name in the removal prompt, a phone-book recipient becomes a name-based invitation, and a friend recipient becomes an id-based invitation.